Callers across the solution refer to members of this enum (in Syvoto.UniLock.Common.Types.DataContracts.Enums) that it does not define, such as Editor, Poller, UlAdmin, WS and cULPollerWCF, so those references fail to compile. The enum needs those members so the code builds.

The enum today ends at Export = 8739, after Ping = 8738, and every member carries [EnumMember] for data-contract serialization. Callers use a set of names it lacks, among them Editor, POLLER_CALLBACK, POLLER_DATA, POLLER_PING, Poller, ServiceWebServerName, ULDatabase, ULServiceEventChannel, the Ul* group, WS and cULPollerWCF. What these names mean is unclear, and some might be meant as other spellings of existing members. I see nothing that matches them to one, though, so I add each as a new member rather than as an alias. Other enums in the project get the same treatment.

I continue the numbering from 8740 through 8754 so no value collides with an existing one and the wire values already in use stay put. Each new member gets [EnumMember] so it serializes like the rest. A comment marks the block as names callers use. A test should check that the values are distinct and round-trip through the data contract. It is also worth a look at whether any caller depends on a specific number for these names.